The combo boxes misbehave around the drop-down list. If I open the list, hover over another item and then click somewhere else, the item under the pointer stays marked, so it can look chosen even though I never picked it. The combo's selection should stay on the item I actually chose, and the selection-changed count should not go up. After reopening the list, arrow keys and Return should behave as they do in the editor, with Return raising the combo's enter-key event exactly once. Typing into the editor should raise TextChanged. The tests should cover all of this for both combo variants.

The shared helper ChooseSecondItemAndType currently opens the list, clicks another button and checks only that DroppedDown is false. It never moves the pointer over the open list. It also never checks that the chosen item survives closing the list, never presses a key while the list is open, and never counts TextChanged or EnterKeyPressed. So the hover marking, keys going to the list, and a missing TextChanged could all regress without any test failing. My fix in the controls: CustomComboBox remembers the item the editor text came from and marks it again when the panel closes. The drop-down panel sends focus back to the combo when its list gets it. The editor text hook now calls the base implementation so TextChanged reaches subscribers.

In the helper, I'll use Ui.MoveTo to hover the third item's rectangle, taken from OpenList().GetItemRectangle(2), and then click away. Afterwards I check that the combo's SelectedItem is still items[1]. I read it through reflection because ComboBoxBase, the helper's parameter type, is probably not where that property is declared. I'll also check that changes is still 1. Next I reopen the list, press Down then Return, compare combo.Text with a new afterDown parameter, and expect enters to be exactly 1. I pass the expected text in rather than hard-coding it because the two callers need different answers. The first expects "Beta" and the sorted-capable one expects "Gamma". I'd rather pin each control's own behaviour than force one rule onto both.

The TextChanged counter has to be reset to zero after ctrl+a. Otherwise the earlier selection changes already make it non-zero and the typing assertion proves nothing. The handlers are attached before Ui.Show so nothing is missed. Both test methods then pass their expected string. Next to this, the WatermarkTextBox test gets a tooltip popup check, which depends on the tooltip being added before base.OnMouseEnter runs.